The valve controls, ValveMultiChoise among them, spell out full namespaces everywhere: System.Windows.Forms.Control, System.Drawing.Bitmap, global::CybeRix.Controls.Properties.Resources, System.Drawing.Drawing2D.GraphicsPath and others. Other code in the same files already uses short names, so the style is mixed and the code is hard to read. I want these types written by their short names across the controls library, with the controls behaving exactly as they do now.

In ValveMultiChoise the base class, the two valve-state bitmap fields and the OnResize body all use fully qualified names. OnResize snaps Size to Size.Width × Size.Width and builds an elliptical clip Region from a GraphicsPath, yet Region is already written unqualified right next to them. The long forms add nothing, so I'll shorten them to Control, Bitmap, Size, GraphicsPath and Properties.Resources. Properties.Resources should resolve from inside the CybeRix.Controls namespace without global::. I still need to check that the file imports System.Windows.Forms, System.Drawing and System.Drawing.Drawing2D. Writing new Size(...) inside a class that also has a Size property is fine, because C# binds it to the type in a constructor call. Valve gets the same edits, and so do the other controls with qualified GraphicsPath, Region, List, TypeConverter or CollectionConverter. A redundant using CybeRix.Controls inside that same namespace can go too.

Nothing should change at runtime. The check is that the library still builds, and in each touched file any newly needed using is added. A quick test should confirm that a ValveMultiChoise stays square on resize, keeps its circular region, and still loads both valve bitmaps.